Two bugs need fixing. When a map's info lines are upgraded, four new item-drop comment lines are inserted after the matching line, but the shift after it copies one element too many and reaches past the old line count. Separately, the program's entry method is lowercase, so it is not found as the application's entry point.

In the info upgrade, when `info[i]` starts with `before2`, `*inlns` is raised by 4, and `j` is then the new count. `Array.ConstrainedCopy` then moves `j - i - 4` elements from `i + 1` to `i + 5`. The lines to move are those from `i + 1` up to old count minus 1, which is old count minus (i+1), or `j - i - 5`. The current length moves one extra slot. That slot lies beyond the old data, and near the end of the array it can make the copy run past the array bounds. The comment's own worked example (old count 10, i = 3, six lines 4..9 moved to 8..13) already matches `j - i - 5`, so I correct the length and the formula in the comment together. When `i` is the last old line the length becomes 0, which ConstrainedCopy accepts. A test should check that every old line ends up four slots later, that the four new comments sit at `start`..`start+3`, and that the count grows by exactly 4.

C# looks up the entry point by case, so the `[STAThread]` `main` is probably not picked up. I rename it to `Main` and leave its body unchanged.